When several batteries are in collection range in the same frame, the player can pick up more than maxBatteries, because the cap is only checked once before they are all collected. The count must stop at the cap, and any extra batteries should stay in the world, uncollected, for later.

The collection routine gathers everything in collectRange with Physics.OverlapSphere. It checks currentBatteries < maxBatteries once, before looping. Inside the loop, every uncollected Collectable gets isCollected set to true and currentBatteries is incremented. So one frame with three batteries in range and room for one pushes the count past the cap. The cause is where the guard sits. I could clamp currentBatteries after the loop, but that would still mark the surplus batteries collected and send them flying to the player. Instead I'll check the cap per collectable, next to the !isCollected test. Then the loop stops collecting as soon as the count reaches the cap, and the leftovers keep isCollected false.

The outer check shrinks to the null test, and I'll update the comment to match. Probably nothing else in this method needs to change, but the UI count and the flight trigger should still only react to batteries that are actually collected, and I need to confirm that. The test should set maxBatteries to 2, place three batteries within range and one beyond it, and step one frame. It should assert that the displayed count is "2". After the flight time, one in-range battery should remain with isCollected false, and so should the far one.